On the diagnostic test start screen, a pause that is not followed by a stop leaves the screen broken after it resumes. This happens, for example, when a dialog or a partly covering window comes up. Value updates stop reaching the list, and the view model's preconditions stay released. The screen should pick up live updates and its preconditions again every time it resumes, and it should never end up with a duplicate handler.

Right now OnPause runs ViewWillDisappearCommand, which releases the view model's preconditions, and it detaches Vm_ValueChanged. OnResume only runs ViewDidAppearCommand. The subscriptions are set up again only in OnStart, and OnStart runs only after OnStop. So after a pause with no stop, nothing restores what OnPause tore down. I can't move everything from OnStart into OnResume, because after a stop the normal path is OnStart followed by OnResume, and the appear work would then run twice. Instead I'll keep a paused flag. OnPause sets it. OnStop clears it, because in that case OnStart will do the work. OnResume, only when the flag is set, clears it and then runs ViewWillAppearCommand. For the event handler, OnResume always removes it and then adds it, so there is exactly one handler whether or not OnStart already attached it. I should check that OnStart actually attaches Vm_ValueChanged, as the existing comment in OnPause suggests.

The other activities follow the same pattern: the data monitor, fault detail and faults screens each restore their own subscriptions behind a paused flag. A test should pin down three cases. Pause then resume gives one ViewWillAppear and one handler. Pause, stop, start then resume gives no extra ViewWillAppear beyond OnStart's. A repeated pause and resume cycle never leaves two handlers.